Looking up a scene object by a path of names fails whenever the first name belongs to an object that is not a root, such as something nested under a container. The lookup should still find it by name anywhere, while preferring a real root when one exists.

The lookup walks every Transform from Resources.FindObjectsOfTypeAll and only accepts one whose parent is null and whose name matches path[0]. It breaks on the first match. If the first segment names an object living under some other parent, current stays null and the whole path resolves to nothing, even though the later segments already fall back to FindChildByName for any descendant.

I want the first segment to behave similarly: take any transform with that name, but let a root override it. So in the loop I accept a match when nothing has been picked yet, or when the candidate has no parent. The break has to go, because an early non-root match must not stop a later root from replacing it. A side effect is that with several roots of the same name, the last root found now wins rather than the first, and the enumeration order is probably not something to rely on anyway. The summary comment needs updating to match. A test should cover three cases. A nested-only first name should now resolve. A root should win over an earlier-enumerated nested object with the same name. A name that matches nothing should still yield null.